This form still uses the old STMM template names: the BrowseMaintain style, the Query and Export toolbar buttons, and a click handler that checks for Query. The other forms now use the renamed style and button set. This one needs to match so it builds and behaves like them.

Right now the form sets SelectedStyle to STStyle.BrowseMaintain. GetButtons builds CommonButtons from Query, Export and Close, plus a self-defined "zxjs" button. The click handler casts itemIndex to ToolButton and calls DoQuery when it sees Query. The template members have been renamed, probably on the shared STMM side, and the other forms are being moved to the new names. So this form has to follow. The new names are STDP for the style, Refresh in place of Query, and ExportToExcel in place of Export. Close keeps its name.

I am only renaming what this form already uses. I am not changing its behaviour. The grid still fills on Load, and the "zxjs" self-defined button stays as it is. The one thing that must stay in step is the handler: if GetButtons says Refresh but the handler still tests Query, the query button does nothing. A check should confirm three things. The form opens in the STDP layout. Refresh runs DoQuery. ExportToExcel is still handled wherever Export used to be handled, and that spot needs a look.